This public-key crypto class cannot tell callers in advance how large its output will be for signing, encryption or decryption, so they cannot size their output buffers before running an operation. It should report a reliable upper bound for each operation it supports, based on the key.

The class already reports that it supports signing, and its operations produce outputs tied to the modulus P. A signature or ciphertext is a pair of values below P wrapped in a SEQUENCE. A decrypted message is shorter than P. Verification writes nothing. I am overriding EstimateOutputSize, as the sibling DSA, EC and GOST classes do in this same change, so every algorithm answers the same question.

An exact size is not known before the values are computed, because DER integers vary in length, so the method returns a bound instead. PLen is the key's bit count rounded up to bytes. For sign and encrypt, each value gets up to PLen plus four bytes for a sign byte and its header, and the SEQUENCE header gets six more. Decrypt returns PLen, verify returns 0, and any other operation throws "Unsupported operation". Missing key material throws "Bad key material".

Tests should check that the real signature and ciphertext lengths never exceed the estimate at several key sizes, and that decrypted output fits within PLen. They should also cover the verify result and both error cases.